Updating an employee record is the one write in the data provider that still opens its own MS Access connection and builds its own command by hand. Every other query goes through the provider's shared query path. Employee updates should go through that same path, so connection handling stays in one place.

Update_EmployeeInfo_Record builds an UPDATE on employee_info with one "field = ?" placeholder per key in the fields dictionary, plus a trailing placeholder for empinfo_empcode. It then creates an OleDbConnection from Connection().SetMSAccessDataConnection(), adds each value positionally, opens the connection and executes. This duplicates what MyQuery_ExecuteNonQuery already does, and it keeps System.Data.OleDb imported in this file only for this method. I'll keep the SQL text exactly as it is and pass the parameters as one array: the dictionary values in order, followed by OBJ.DO_Emp_EmployeeCode. The positional "?" binding depends on the Keys and Values enumerations of the same dictionary lining up. They do for an unmodified Dictionary, so the order stays correct. I still need to confirm that MyQuery_ExecuteNonQuery accepts trailing parameter values and binds them positionally. If it doesn't, it needs that overload.

Once this is done, the OleDb using directive can go. A test should update a couple of fields for one employee code and read them back. It should also check that another employee's row is unchanged, which pins down both the parameter ordering and the WHERE binding.